The Validate test checks two unrelated things at once: a failed login reply and an unknown reply name that should throw. When it fails, it's unclear which behaviour broke. The test should cover only the unknown-reply-name case so its name and failures say exactly what went wrong.

Right now Validate_FailedLoginAndUnknownReplyName sets `answer` twice. First it returns a LOGINFAILED reply and asserts that Validate returns false, that the reply is ReplyCode.LOGINFAILED and that userId is Guid.Empty. Then it swaps in a reply named INTERVIEWING_PAUSED_IN_SOL and expects any exception. The second part reuses the `reply` and `userId` out variables from the first call, so the two scenarios are tied together. The LOGINFAILED half is just ordinary reply mapping, which doesn't belong in a test about unknown names. I'll check whether another test already covers LOGINFAILED mapping before I drop it here, so that coverage isn't lost.

I'll rename the test to Validate_UnknownReplyNameThrows. It will keep only the unknown-name scenario and its comment. With the earlier call gone, I'll declare `out ReplyCode reply` and `out Guid userId` inline in the lambda. The test should still pin down that a reply name the client doesn't recognise makes Validate throw instead of mapping to a default code.